The booted test game misses pieces that the real persistent game object carries. There is no loading spinner, no new-notifications manager, and no upgrade store data source. Store, achievement and upgrade tests therefore have to build these by hand or fail. Boot should set up the game object as the real game does.

Today Program.Boot creates the "SOLRALIOGame" object with TSGame, SaveDataManager, AccountManager, AchievementManager, ChallengeManager and Analytics. It then adds a RezPicker and runs frames until the main menu level loads. Code that runs during boot or on the menu probably expects a loading spinner and the notifications manager. The store code also looks for an UpgradeStoreDataSource under the persistent object. Without these, the new store, achievement and upgrade tests break or need per-test setup.

I'll put LoadingSpinnerUI first so it exists before TSGame starts. I'll add NewNotificationsManager next to the other managers. The data source goes on its own child object parented to the game object, matching how the scene nests it, rather than as another component on the root. Some tests still guard with FindObjectOfType before adding their own data source, so a double instance must not happen. Tests should pin that Boot still reaches the main menu within the frame budget, and that these objects exist afterward.